The lobby session's Host property stays stuck on the first host it reports. When the host changes, for example when the host user leaves and another member on the device takes over, Host still returns the old member. Callers need Host to always reflect the current host.

In the Host getter I read the native host pointer through MultiplayerLobbySession_Host on each call. I only build a new MultiplayerMember wrapper when m_Host is null, so the first wrapper I create sticks around. After a host change the native side hands back a different pointer, but the cached m_Host is never replaced. I also want the getter to rebuild the wrapper when ptr is non-zero and differs from m_Host.GetNativePtr(). A null native pointer should still leave the existing branch in charge, so I keep the ptr != IntPtr.Zero check inside. Comparing pointers is cheaper than rebuilding the wrapper on every access, and it keeps the same instance as long as the host has not changed.

For the test I start the lobby with User and OtherUser and set User as the synchronized host. I assert on lobby.Host directly instead of MultiplayerManager.LobbySession.Host. Then I remove User, drain the events, and check that lobby.Host now reports OtherUser's Xbox user id. That pins down that the cached wrapper gets refreshed after a change.